On the sign info screen, pressing Escape (or the Android back key) does nothing. The only way to leave is the on-screen Back button. Escape should do the same thing and return to the all-signs screen, so that keyboard and device back navigation work as users expect.

SignInfoScreen today picks the sign by signId and calls ShowSign. It does not listen for any key input, so Escape is ignored. The Back button already goes to AllSignsScreen. Escape should behave the same way, so I'm mirroring that: clear DataTransferer.TransferObject.Types and then call SceneManager.LoadScene("AllSignsScreen"). I'm assuming the Back handler clears Types the same way, and I still need to check that, because if the two paths diverge the next screen could come up filtered differently. A per-frame Update with Input.GetKeyDown(KeyCode.Escape) is the simplest hook. It fires once per press, so the scene doesn't reload repeatedly. Pulling the button's logic into a shared method might be cleaner, but I'm keeping this change small.

The test for this should open a sign, send "key Escape", and assert that Host.CurrentScene equals "AllSignsScreen". I'm also adding a check elsewhere that Canvas/Helps/HelpImages has exactly two children.